When a troop card is reused and given a different troop while its image is still loading, it never loads the new troop's image. The card can keep showing the previous troop's picture. Changing a card's troop should always start loading the new troop's image.

Right now SetTroopImage returns SetImageTextureCoroutine whenever that handle is non-null, so a second call never starts a new load while one is running. That avoids duplicate loads for the same troop. But if Init runs again with a different troop before the first load ends, the call gets the old handle back and the new troop's image is never requested. I'll keep reusing the handle, but only when TroopImageDirty is false. A dirty troop then always gets a fresh SetTroopImageAsync. The load clears that flag as it starts, so the flag is a good sign of whether the running load matches the current troop. Cancelling the old coroutine would also work, but it is more intrusive.

Two things still need a look. When the older coroutine ends, it may clear the shared field and drop the newer handle. It may also still apply its texture late, unless SetTroopImageAsync checks the troop before writing. The test should init the card with Archer, wait, init Archer again to start a load, then switch at once to troop 6000. It then asserts that the dirty flag is false, which proves the new load began.